The order-to-invoice test takes shortcuts a user cannot take. It exports the invoice by calling the export service with an id read from the database, and it fills the delivery comment by assigning the text box's contents directly. A broken context menu on the invoices grid, or a comment box that ignores keystrokes, would still pass. The test also never checks that the invoices grid stops showing only the opened order once the user leaves the tab. The test should do these steps the way a user does and catch those failures.

Today the test opens the invoice from the orders grid's context menu and checks that `dgvInvoice` holds one row. Then it reads `idInvoice` for 'EX-0000077' from the database and passes it to `InvoiceExportService().ExportInvoice`, reading the returned path. That proves the service works, but not that the invoices grid's menu exports the selected row. I keep the grid in a local variable, click the first row with the base profile's `Click` helper, and assert the hit lands on the grid itself, so nothing is covering it. Then I fire the first item of `invoices.ContextMenuStrip` and read the one file that appears in the fresh temp folder. Because the folder is new, `Directory.GetFiles(folder).Single()` is unambiguous and fails if the export wrote nothing or wrote twice.

Opening the invoice from an order narrows the grid to that order. I want to pin down that the filter does not outlive the visit. I insert a second invoice, 'EX-0000079', dated today with a different `SourceOrderId`. Then I click the first tab and come back to the third, which is probably `tabInvoices`, since `tabs.SelectedTab.Name` was checked for that name earlier and should still be confirmed. I expect two rows, meaning the grid now lists the invoices of the period.

For the comment, setting `rtxtComment.Text` skips any key handling on the box, so I type it with `TypeInto`, which sends one WM_CHAR message per character. If the box accepted nothing, pressing `btnAddComment` with empty text would probably raise a warning box that the test then waits on. So I press `btnCancel` in that case and let the later assertions about the comment fail clearly instead.